When several VAT declarations are posted back to back with the caller's login, and that login's password is not meant to be kept, not all of them reliably reach the portal as accepted under the caller's login. Only a single post is covered by the tests today, so this goes unnoticed. Every declaration in such a burst should be sent with the caller's login and end up "AcceptedByDestination", just as a lone post does. The desktop shell should also not be left believing background work is still running once the status follow-up for those sends has ended.

Today DeclarationCaller posts exactly one EdiTva declaration with the portal login from the app domain's "password" and stores its id. _post sets up the program, passes the password and reads back that single "id". An existing test only shows that a lone post ends accepted with login "demo". Nothing covers several sends in flight at once, and that is where the shell's housekeeping probably breaks things. RemoveVolatileLogins deletes every login with KeepPassword = false. That likely includes the per-declaration logins, named after the portal followed by the declaration's id, which a queued send and its row still need. Separately, _backgroundThreadRefreshAllEnd is raised once for all the sends the status follow-up tracked, so a per-send counter can stay above zero.

On the shell side, RemoveVolatileLogins should spare logins whose service name starts with the portal name, using an ordinal comparison, but still delete the login named after the portal alone. The refresh-all end handler should reset _backgroundThreads to zero, since all the followed sends are finished by then. I prefer this to marking those logins KeepPassword = true, which would keep a password the user asked not to keep. I also prefer it to decrementing per send, because the event is not raised per send.

For the test, I don't want to call _post three times. That reruns DeclarationSettings and waits between posts, so the sends would never overlap. Instead I'll pass a "count" into the caller domain and loop over PostDeclaration there, storing all ids under "ids". "id" stays set to the last id, so _post's existing wait and return behave as before. The new count parameter on _post defaults to 1, so existing callers are untouched. The boxed count comes back through GetData and needs an int cast when sizing the array.

The new test should post three declarations with "secret" and a wait of 20. Then, for each id, it sets "id" in the program domain and runs DeclarationStatus. It should assert that each one is "AcceptedByDestination" and that the portal recorded login "demo" for it. That pins down that earlier declarations in the burst keep their login until they are sent, and are not only accepted when they happen to be last. Probably only the last id gets the full wait inside _post, so the others rely on having finished by then.